In the elevator script, the field that holds the player's PlayerController component is named `_playerStats`. That name suggests a stats object, not the controller that actually handles elevator movement, so the code is misleading to read. Rename it to match its type and role. Elevator behaviour must stay exactly the same.

The field is declared as a PlayerController. It is filled in the setup code from `playerColl.GetComponent<PlayerController>()`, after `playerColl` falls back to the object tagged "Player". The up and down button handlers use it to call `GoElevatorUp` and `GoElevatorDown`. Nothing about it relates to stats, so `_playerStats` is simply a wrong name. I'm renaming it to `_playerController` so the name matches the type. There is also a separate `_player` field of the same type, which is a bit confusing, but merging the two would be a behavioural question, so I'm leaving it alone here.

The field is private, so the rename only reaches the declaration, the assignment and the two call sites. Because it isn't serialized, no scene or prefab data depends on the old name. I'd still search the file for any other references before building. Beyond a clean compile, there's nothing new to test. A quick check that both elevator directions still move the player would confirm the calls go to the same component.